Saving a game currently removes the existing save before the new one is written. If writing fails partway, for example because the storage device is full or has been removed, the player is left with no save at all, and the error is silently swallowed. A failed save should leave the previous save intact instead of wiping it.

Both save paths work the same way. One builds the name with _buildSavefileName and the other uses _saveName directly. Each checks container.FileExists, calls DeleteFile, then CreateFile, writes the bytes from ConvertStringToBytes and closes the stream. Any exception goes to the catch and is dropped. So the old file is gone before we know the new write can succeed, and a failure at CreateFile or Write leaves nothing. I'll fix both paths the same way.

I'll convert the content first, then write it in full to saveFileName plus ".tmp". If that throws, the old save has not been touched. Only after the temp write succeeds do I delete the old file, write the same data under the real name, and delete the temp file. A successful temp write is good evidence the device has room and is present. I write the data twice rather than renaming because I'm not sure the container offers a move or rename. That needs a look, but write-then-replace works with the calls already in use. One edge case is that a failure after the temp write can leave a stray .tmp file behind. CreateFile will probably overwrite it on the next save, which I should confirm. container.Dispose still only runs on success, same as now. Tests should check three things: a failure while writing the temp file leaves the original save unchanged, a successful save leaves the final file holding the new content, and no .tmp file remains afterwards.